In the leave applications row template, the labels are named `from` and `to`. Those names do not match what the labels show. The first label displays the leave application date, formatted day-month-year. The one in column 2 displays the number of days. Anyone maintaining the code reads them as a leave's start and end dates, which it does not display at all. The names should describe the date and days cells so the template reads truthfully. This is part of a wider naming cleanup across the row templates and view models. Nothing on screen should change.

In this row template the grid gets one label in column 0 that binds `LeaveAppDate` with the `{0:dd-MM-yyyy}` format. A `leaveType` label follows it, and then a label in column 2 bound to `Days`. The first and last are called `from` and `to`, as if the row showed a leave's date range. Neither binding is an end date: one is the application date and the other is a count. Whoever picks this up next could easily wire a "to date" binding into the wrong cell or look for a range that isn't there. The name `from` may also trip readers because it is a contextual query keyword in C#. It compiles fine here, but it reads oddly.

I'm renaming them `dateLabel` and `daysLabel`, which matches the descriptive style already used for `leaveType`. I'm keeping it a pure rename and not restructuring the template. Column indexes, bindings, the string format, layout options and the dynamic resource keys `BlackBoldLabel` and `FontSize14` all stay exactly as they are. The comments about the date format and dynamic resource lookup still apply unchanged. Both variables are locals inside the template factory, so nothing outside references them and the rename has no reach beyond this method. I'll make the same kind of change elsewhere: the other row templates get `rowGrid`/`rowLayout` (and one gets `divider`), and the profile view model fixes `StackLayout` and the misspelled `profileDispaly`. That keeps the naming consistent across the pages.

There is no behaviour change to test. What matters is that the page still builds and the leave list renders identically. Column 0 should show the application date as dd-MM-yyyy, column 2 should show the days centred, and the styles should resolve from the same resource keys. A quick look at a populated list, or an existing UI test if there is one, should confirm the cells are unchanged.